WeldaRel.exe can only be started from a configuration file: an .xml project, or a .gcfg/.ecfg runtime file. Some configurations live in an SQL Server database, and today there is no way to open one from the command line. The program should accept a database connection string in place of the file path and load the configuration from that database. The window title should be the database name. The usage message should say that a connection string is allowed.

Right now Main builds a ConfigSourceItem from the argument as if it were always a path. DisplayName is Path.GetFileNameWithoutExtension. SourceType is file for .xml and ext_file for everything else, so a connection string ends up as ext_file with a meaningless display name. ConfigSourceType already has a database value, so the loader probably handles this case, and I only need to route to it. To tell the two kinds of argument apart I check for '='. Every SQL Server connection string is a set of key=value pairs, and ordinary file paths practically never contain that character. This is simpler than trying to open the file first. For the display name I use SqlConnectionStringBuilder.InitialCatalog, which needs System.Data.SqlClient. Adress keeps the raw string.

The .ecfg check still runs on Path.GetExtension of the argument. I need to look at whether that call can throw on characters a connection string might contain. For a normal string the extension won't be .ecfg, so that branch is simply skipped. I also update the usage text and the summary comment. The test helper that mirrors Main's source construction needs the same logic, or the two will drift apart. A test should pin down the failure path: point at an unreachable server with a short Connect Timeout, and assert that the start stops with an InvalidOperationException whose message begins with "Нет подключения к базе конфигурации: ".